In no-title-frame mode, dragging the picture to move the window runs its own polling loop until the mouse button is released. If the window is closed from the context menu during that loop, the program may not exit properly. The drag should follow the cursor without blocking, and closing the window should still end the program. The viewer tests should also cover the drag.

Today NoTitleFormMove.StartMove stores the offset between the cursor and the form's top-left corner. It then loops while Control.MouseButtons is not None, setting the form location, calling Application.DoEvents and sleeping 10 ms each pass. That nested message loop is the cause: a close requested from the context menu is handled inside it, and StartMove keeps running against a window that is going away. I'll keep the form and offset in fields and start a Windows Forms Timer with a 10 ms interval. Each tick moves the form, and the timer stops once no button is held. Then StartMove returns at once and only the normal message loop runs. On the last tick, the form moves once more before the timer stops, so the release position is honoured.

The test belongs in the NoTitleFrame part of ViewerTests, where the form is frameless. It places the cursor over the picture and invokes OnMouseDown on picView by reflection. It then shifts the cursor by 40,30 and waits until the location changes. The assertion is that the window moved by exactly that amount. The test never releases a real button, so I need to check that the timer still stops cleanly afterwards.